Across the controls and business code, values that are already ints, strings or dates are still passed through Convert.ToInt32, Convert.ToString or Convert.ToDateTime. These calls add noise and hide the real types. Drop the redundant conversions where the type already matches, with no change in behaviour.

In the tab-frame path builder, the side lines end at R.Y + Convert.ToInt32(TmpRect.Height / 2) on the left and at TmpRect.Y + Convert.ToInt32(TmpRect.Height / 2) on the right. TmpRect is probably a Rectangle, so Height / 2 is already integer division. The conversion then gets an int and gives back the same int, so the line endpoints are the same without that call. Removing the wrapper leaves the arithmetic as it is, and AddLine still picks the same int overload, since R.X, R.Y and TmpSpacer are probably ints too.

I need to confirm TmpRect's type before I change anything. If it were a RectangleF, Height / 2 would be a float. Convert.ToInt32 would then round it, and without it the float AddLine overload would be used, so points would move by half a pixel for odd heights. A test should check the path points for an odd TmpRect.Height, for example 17, in both the selected and unselected states. The same reasoning applies to the sibling edits: each argument's declared type must already match the conversion target.